The test frame host cannot switch the DTM's language. Every other frame operation can be driven from the command-line requests, but a language change cannot be triggered. So there is no way to exercise or test how open user interfaces and later ones react to a new frame language. The host should accept a request that sets the language by LCID and reports the DTM's answer.

Today `Frame` handles its commands by a switch on the request name, and `Requests` lists the accepted names. A name not in that list, or without a case, has no effect. The DTM side already has `SetLanguage` on the `Dtm` interface, but the host never calls it. So I add "language" to `Requests` and give it a case that parses the first argument as a `uint` LCID and prints the boolean result through `Print`, as the neighbouring cases do. With no argument, it falls back to 1033. I parse with `CultureInfo.InvariantCulture` so the host's culture cannot change how the number reads. A bad argument will throw from `uint.Parse`, which is acceptable for a test harness.

The real work is on the device side. Tab headers and button labels have to subscribe to the resource provider's `LanguageChanged` event, refresh on the dispatcher, and unsubscribe when disposed. The test should open a user interface, then run "language 1041". It should check three things: the UI got a LanguageChanged event with "1041", the output contains "language: True", and `GetDtmInfo` now reports LanguageID 1041.